The property setters in the chart record classes build their validation messages through an accessor with the unclear name `dy.a` (sometimes written `global::dy.a`). That accessor says nothing about what it returns, so these messages are hard to trace, maintain or localize. They should come from a clearly named, shared exception-strings resource instead. The message keys must stay the same, such as "PriraLio.IncorrectValue" and "PriraLio.ValueOutOfRange". Range checks, exception types and behaviour must not change. The same cleanup is wanted in every record class that still uses the old accessor, not just in this file.

Right now each setter in this file checks its value and throws with a message from `dy.a.GetString(...)`. `_pst` accepts only 1 or 2. `_fAutoSplit` is rejected above 1. `_split` is rejected above 3. `_iSplitPos` must fall between 0 and 32000. `_pcPie2Size` must fall between 5 and 200. `_pcGap` must fall between 0 and 500. The first three throw ArgumentException and the last three throw ArgumentOutOfRangeException. Nothing about the checks is wrong. The only problem is that the message source hides behind a name that tells a reader nothing.

I plan to route every lookup through `ExceptionStrings.ResourceManager.GetString` and pass the same keys. I considered adding a thin wrapper method, or leaving `dy.a` as an alias. Calling the named resource manager directly is simpler, though, and it matches what the sibling record classes get in the same sweep. Those siblings include places that used the `global::dy.a` form. I also have to leave some things exactly as they are: the comparisons, the choice between ArgumentException and ArgumentOutOfRangeException, and argument order where it matters. One example is the ChartParsedFormula reader, which passes the message first and "ChartParsedFormula" second. Another is the `bv` class, which passes "value" as the parameter name.

The main edge case is a missing key. I still need to confirm that the ExceptionStrings resource holds every key these files ask for, including "PriraLio.ValueIsGreaterThan3". Otherwise GetString would quietly return null. I also need a project-wide search to make sure no other use of `dy.a` remains. A test should set each property just outside its bounds, for example `_pcPie2Size` at 4 and 201 and `_pst` at 3. It should assert the exception type and a non-null message, then confirm that in-range values are stored unchanged.